The live camera preview leaks memory. Every captured frame leaves bitmaps behind that are never released, so GDI and memory use climb for as long as the camera runs. Frame handling should release what it allocates so long capture sessions stay stable.

Right now videoDevice_NewFrame allocates a 640×480 Bitmap and then immediately overwrites the reference with a clone of eventArgs.Frame. The first bitmap is orphaned and never disposed. The clone itself is also never disposed when the handler returns. At camera frame rates that means two undisposed GDI bitmaps per frame. I drop the pointless pre-allocation by declaring NewFrame without initialising it. I also dispose the clone at the end of the handler. According to the doc comment, NewFrameTest holds its own separate clone, so it is not affected by this. The preview update goes through this.Invoke, which is synchronous, so UpdatePIC has finished before the dispose runs.

I still need to confirm that nothing in the middle of the handler or in UpdatePIC stores the NewFrame reference itself, for example in a field or a PictureBox. If something does, disposing it would break the preview. The doc comment should say that the first clone is disposed. An exception thrown before the end would still skip the dispose. A test should run many frames and check that the handle count and memory stay flat, and that the preview and NewFrameTest still show valid images.